When importing a simplified entry note, two things go wrong. First, the lookup for a reversal or cancellation of the referenced note uses the contador from the current request, not the referenced note's contador, so it can match the wrong note or miss the right one. Second, when an item is split to cover a missing quantity, the new item's freight, insurance and freight-PF values are all prorated from the item's total note value. Those amounts come out hugely inflated. Both errors corrupt fiscal and cost data and need correcting.

The query that looks for a matching reversal builds an anonymous object with NumeroNota, NumeroSerie and Transacao, all taken from the request's NfReferencial fields. The last member is request.Contador, which gives the request's own counter under the implied name Contador. The other three keys describe the referenced note, so the counter should too. Otherwise the lookup mixes two notes' identities. The fix is to set Contador from request.NfReferencialContador and keep the member name Contador so the query parameter binding is unchanged. I probably should check that NfReferencialContador is filled in on every path that sets the other NfReferencial fields.

In the split-item block, almost every monetary field is prorated as the source field divided by nQtde and multiplied by nqtdEmFalta. ValFrete, ValSeguro and ValFretePf break that pattern and all read ValTotalNotaItem, which looks like a copy-paste slip. Each should prorate its own source field (ValFrete, ValSeguro, ValFretePf), the same way ValIcmsFretePf and the rest already do. I'm leaving the formula alone. The nQtde-zero case and any rounding are outside this fix.

Tests should check that a referenced note with a contador different from the request's is found by the reversal check. They should also check that splitting an item gives frete, seguro and frete-PF amounts proportional to their own originals, and that together the two pieces add up to the source values, not to the item total.